The monorail mesh generator builds its power-rail tube and build-volume box from hard-coded numbers that repeat values the class already keeps as named fields. Comments in the code warn that these literals "must stay equal" to the fields, so anyone who tunes the fields gets a mesh that silently disagrees with them. The local names in the sampling code (normalized, vector, point, point2, obj) also say nothing about what they hold. The setup and sampling code should read the class's own dimensions and use descriptive names, while the geometry it produces stays the same.

Right now prepare builds powerRailTubeExtruder as a TubeExtruder with a radius of 0.02666 and 4 sides. It builds buildVolumeMeshExtruder as a BoxExtruder of 0.95 by 0.8. Comments next to them say the numbers must match powerRailTubeRadius, buildVolumeWidth and buildVolumeHeight. In sampleAt, the rail sits 0.10158 out along the cross product of normal and tangent and 0.11156 up along the normal. Those are inline literals too. The problem is the duplication. A comment asking people to keep two copies in sync is a bug waiting to happen, and anything else that reads the fields would drift away from the mesh.

I will pass the fields straight to the constructors and the offsets: powerRailTubeRadius, powerRailTubeVertCount, buildVolumeWidth, buildVolumeHeight, powerRailTubeOffsetLeft and powerRailTubeOffsetNormal. The fields already exist for the radius and the box. For the vert count and the two offsets I still need to confirm there are matching fields on this class or its base, and add them with the current values if not. Another option is to keep the literals and write a test that checks them against the fields. That still leaves two sources of truth, and the sibling generators (Alpine, Junior) are moving to the same field-driven form anyway. Once the fields are used, the "must stay equal" comments can go. The comment saying that the cross order picks the rail's side still matters, and I'll keep it.

While I'm in sampleAt I'll rename the locals to match their roles: binormal, centerPoint, powerRailPoint and liftPoint. I'll also iterate liftExtruders directly instead of copying it into a local array first. The cross-product order stays normal × tangent, so the rail stays on the same side. The lift extruders still sit half of chainLiftHeight below the center point.

A test should pin the output so it doesn't shift. It should check the power-rail vertex positions for a simple straight segment. It should also check the build-volume mesh bounds against buildVolumeWidth and buildVolumeHeight, using values 0.95 and 0.8. Finally, it should change the fields and confirm the mesh follows them.